The view models that start model requests all subscribe to the same shared completion handler, but it carries a meaningless name, Hsg_OnRequestCompletedResultStatued. In the address view model the add and modify cases also use opaque locals such as hsg1, csh, hsg2 and csh2. These names say nothing about what they hold or do, which makes the request flow hard to read and review across the ViewModels namespace. We want the shared handler and these locals renamed to describe their role. Every request should still report completion exactly as it does now.

In the address view model's request switch, CREATE_ADDRESS_REQ and MODIFY_ADDRESS_REQ each build an AddOrEditAddressModel and a ModifyAddressParam. They fill the param from itemData, and the modify case also sets deliverId from deliverID. They then call AddAddress or ModifyAddress and subscribe Hsg_OnRequestCompletedResultStatued to OnRequestCompletedResultStatued. The hsg and csh locals are unreadable, and the "2" suffixes exist only to avoid clashing inside the one switch. I'll rename them addModel/addParam and modifyModel/modifyParam. That keeps the two cases distinct and states which request each one builds. The comments about the division code coming from Id and the deliver id from the New navigation stay as they are.

The handler name is the wider problem. The login case's comment calls it the base handler, so it is probably declared once in a shared base view model, and that declaration has to be renamed with every subscriber. I'll call it itemModel_OnRequestCompletedResultStatued, since it handles completion events raised by item models. Subscribers use several forms: the plain method group, explicit new EventHandler<RequstDoneResultStatuEventArgs>(...) wrappers in the login and shopping-cart view models, and remove-then-add pairs in feedback, clear-cache, recommend and shopping-cart edit. Every -= and += has to change together. If only one side of a remove-then-add pair changes, the code may still compile against an older name and the single-subscription guarantee those comments describe would break. Renaming the base declaration makes the compiler flag every leftover reference, so a full build is the main check. I still need to search for uses through reflection, XAML or strings, though a handler like this is unlikely to be referenced that way.

I am not changing event order, parameter values or which requests run. A test, or a manual pass, should confirm that banner, recommend, auction, feedback, clear-cache, login, cart and address requests still reach GetDataCompleted once per completion. It should also confirm that the add and modify address requests still send the same divisionCode, fullName, mobile, post, addressDetail and, for modify, deliverId.